When a book 9.1 sheet has malformed XML or content that doesn't fit the model, the NdsException raised carries a generic XML message-type code. The caller can't tell which book's file failed. The other book sections have the same problem. I want these input errors to carry the number of the file that failed, so callers can report which file was rejected and still treat it as an input error.

In both loading paths, the book 9.1 section catches InvalidOperationException from XmlSerializer and XmlException from the reader, and rethrows both as NdsException with (int)MessageType.Xml. Any other exception falls through to the generic catch. That code only says "bad XML", so nothing downstream can tell which file the error came from. The other sections follow the same pattern with their own codes: Errors.XmlException in the book 10 one and NdsExceptionType.XmlParse in the book 9 one. I want each section to tag its XML errors with its own file number: 4 for book 9.1, 3 for book 9, 5 for book 10. I'm using plain integers to match the sibling sections. The final Exception catch stays as it is. The comments need rewording so they say "file number" rather than "message type".

Once MessageType is gone, the NDS_2 using has no other purpose here, so I can drop it. I still need to check that nothing else in this file depends on that namespace. Whoever receives the NdsException probably has to start reading the code as a file index, and I should confirm that. Tests should feed malformed XML and a structurally wrong document to each of the two book 9.1 paths. Both cases should produce NdsException with code 4. An unrelated failure should still reach the generic wrapper.